The Battle Tower chest-opening test expects the first free chest of stage 1 to pay out 300 coins. The reward that the first chest actually comes back with is now two arena tickets, so the test checks the wrong dialog text and currency. I want the test to expect what the first chest really gives and to confirm that no other currency moves. It should still cover both reward kinds, coins and arena tickets, across the two chests, so that each kind keeps its test coverage.

Today the test boots, opens the Battle Tower at stage 1, and records `User.Currencies.Coins`. It clicks the first chest and checks the request parameters (stage 1, chest 0, no gems). It then expects "Coin x 300" in the reward panel's `DialogBoxText` and a coin increase of 300. For the second chest it overrides the `battleTowerOpenChest` answer with an ArenaTicket reward of 2 and `GemsLeft` 95, and reads the ticket count just before clicking. The first chest's answer is not set in this test, so it probably comes from a default mocked response elsewhere. That default now evidently yields arena tickets, so the first-chest expectation is stale.

The simplest fix is to swap the two cases rather than drop one. The first chest now expects "Arena Ticket x 2", and the second chest's override answers with Coin 300. That keeps both reward types exercised and keeps the gem-paid path on the second chest. Because the first reward changes, I capture coins and tickets together before the first click. I assert the tuple of tickets plus 2 and coins unchanged, which also guards against a reward being credited to the wrong currency. The separate ticket read before the second click goes away, and the comment about the second chest changes to describe a coin reward.

Later checks on the second chest probably compare the count against the value captured at the start, so I need to look at the rest of the test. Between the two chests the coin count does not move, so comparing against the start value still holds, but those checks have to use coins now, not tickets.